Alarm history searches give wrong or empty results on machines whose regional settings are not invariant. The culture-taking search overload formats the date range with the caller's culture, so it does not match the stored timestamps. The fixed-format search can also pick up culture-specific separators. There are two more problems. Pending alarms can be lost or mishandled when rows are added to the save cache while a save snapshot is being taken. A read failure currently looks like "no alarms found". Searches should work under any culture, the cache should hold up under concurrent use, and read failures should be detectable.

The culture-aware `IAlarmHistory.SearchAlarms(begin, end, culture)` builds its range with `begin.ToString(culture)` and compares it to `AlarmDateTime` with a plain BETWEEN. That is a text comparison against whatever form SQLite stores, so any culture whose date order or separators differ matches nothing, or matches the wrong rows. The two-argument overload already uses DATETIME(@begin) with a "yyyy-MM-ddTHH:mm:ss" format. Its comment explains that the range has to be compared as text in a fixed form. But it calls ToString without a provider, and in custom formats the ":" is the culture's time separator, so even that path can drift. I'll pass InvariantCulture there. Then I'll have the culture overload call it, instead of repairing a second copy of the query. The culture argument only changes how the DateTime is written, and the stored form does not depend on it, so dropping it is correct. The internal static culture overload probably needs the same look.

In the save path, `cacheListRows.Add(neu)` runs while another block checks `workerSaveAlarmHistory.IsBusy` and copies the list into an `ItemAlarm[]` sized from `Count`. Without synchronization, an add between sizing and copying can throw, or it can be cleared along with the snapshot. Locking on the list for both the add and the snapshot block fixes this. The worker's completion path should be checked for any other spot that touches the list unlocked.

In `ReadRowsAndBuildAlarms`, the catch returns the partly filled `alarms` list, so a failure looks like a short or empty result. Returning null makes the failure visible. Callers must then handle null, and I still need to check them. Tests should run a search under a culture like de-DE or ar-SA and get the same rows as under invariant culture, and a broken connection string should produce null.